Surface pieces in the room view's mesh mode (job 11) are only covered by unit tests on the piece itself and a throwaway scratch test. That scratch test builds a fake room, loads the mesh-mode prefab by hand and prints values instead of checking them. Nothing yet shows that the real flow works from log-in through the design centre to the living room's editing view, with mesh mode switched on and off. I want tests that drive that real flow: placing pieces from the list and from a screen-space drag item, selecting and highlighting a piece, resizing it by a corner handle, rotating it with the slider, changing its type, and leaving mesh mode cleanly. They should also fix whatever those tests show to be broken.

The test class has one handle-geometry test that builds a piece straight from the "DM" resource. After it sits a separate scratch class. It makes its own "Room" object and a wall collider, points the camera at them, and instantiates the "MeshMode" prefab under the view root. It then clicks MeshMode/MeshSwitch and writes sizes, screen dumps and euler angles to the console. That class proves nothing about the app as players see it. It skips the session, the design centre and the SceneView hierarchy, and its closing steps only check that the commands ran.

I want to replace it with tests that go through the real screens. A helper logs in, opens Item2 from the design centre grid, waits, switches the preview to editing and presses the Mesh button in the function group. The first test drags the Wall entry onto the screen centre and checks the new piece: its mesh is 1 by 1 by 0.01 and its DMController starts inactive. A tap then selects it. The control panel shows the 旋转 label, the handles become active, and the highlight intensity reads 0.2. Swiping the TopRight handle must grow both sides while BottomLeft keeps its position. Rotating with the slider to 90 must end the rotation in ",90)". Clicking Floor must tip the piece so the rotation starts "(90,". Turning mesh mode off must hide the handles again.

The second test covers edge cases. A plain click on a list entry, and a vertical drag that only scrolls the list, must place no piece. A uGUI DragItem under a GraphicRaycaster canvas, swiped a short way, must drop a wall piece under AppConfig.RoomSceneMeshRoot. I keep that swipe short because every drag on the 3D view also turns the camera. With the rotate panel open, a swipe on the TopRight handle must leave the size at Vector2.one. After mesh mode is off, tapping the piece must select nothing, and the MeshPanel root must be gone from the screen.

Writing these against the current panels shows problems in the switch. MeshPanel._OnSwitch flips AppConfig.IsEnableMesh blindly. If that global is already out of step with the panel, for example left over from an earlier room or session, the Mesh button shows the wrong state. Basing the new value on whether _root is active ties it to what the user actually sees. When mesh mode turns off, I also reset PavingManager.IsDraging. Otherwise a tap on the room probably does not go back to paving, which the panel's comment says it should.

MeshControlContentPanel.Show currently calls _SetRotate(false) every time it opens. If Show runs again on a later selection, the rotate panel probably closes under the user, and the slider stops holding the handles. I'd rather Show only reveal the root and leave the rotate state to the Rotate button. I still need to check that deselecting and hiding close the rotate panel on their own, so a fresh selection doesn't start half-rotated.

The existing unit test needs small cleanups. NewPiece is only ever called with a 2 by 1 size, so I'll drop the size parameter. The handle name in the moves tuple is never read, so it goes too. NewPiece moves below the first end-to-end test, after the Near and Corners helpers. Value parses fields out of the inspect report, and OnScreen projects a handle of the selected piece to screen coordinates using the invariant culture, so the swipe commands don't depend on locale.